The Techno-Economic Analysis window and the Life Cycle Assessment window are two separate Windows Forms screens, but they build much of their UI the same way. Each has its own copy of the tab-page wrapper, the two-column settings table and its label/number rows, the material-stream dropdown list, the report text box, the bottom summary line, and the "run off the UI thread, then update the window" logic. Fixes made in one window have to be copied by hand into the other. We want one shared definition used by both windows, with no change in how either window looks or behaves.

Today this TEA form defines private static helpers `Page`, `AddRow` and `AddNumber`. It builds its settings `TableLayoutPanel` with fixed 260/300 column widths. It collects material-stream tags inside a try/catch that swallows errors and falls back to a single blank entry. It creates the two buttons by hand, each added at `++layout.RowCount`. `RunAnalysis` shows a "No active flowsheet." warning titled "TEA" when `_flowsheet` is null. Otherwise it sets "Running analysis...", runs `_tea.RunFullAnalysis` in `Task.Run`, records any exception message, and `BeginInvoke`s back to show either "Error: ..." or the refreshed grids, cash flow, report and NPV/IRR summary. The LCA form has near-identical copies of the same pieces. The only real difference is that its report box sets `Dock = Fill` itself, which `Page` already does anyway.

The cause is plain duplication between two forms in different projects that have no common UI base. I am moving the shared pieces into one internal static class, `AnalysisFormParts`, in the `WELNOLIO.Extensions` namespace. Both projects compile it as linked source, and both forms pull it in with `using static`. I prefer that to a shared base form class, which would force both windows into one inheritance shape just to share a handful of stateless builders. A shared library assembly would add a dependency and a deployment artifact for about a hundred lines. With `using static`, existing calls such as `Page(...)` and `AddNumber(...)` keep their exact spelling.

I keep form-specific code local. TEA's `Grid` takes `Col` objects and LCA's `Grid` takes header strings, so neither `Grid` nor `Col` moves. The result handler stays in each form as a lambda passed to `RunInBackground`. It keeps the existing TEA steps: `RefreshGridsFromCcase`, `PopulateCashFlow`, `PopulateReport`, and the same invariant-culture summary format string. The helper takes the owner window, the flowsheet, the "TEA" caption, the summary label, the work function and that callback. It has to reproduce the null-flowsheet warning, the "Running analysis..." text, the background run, the "Error: " prefix, and the swallowed `BeginInvoke` failure that covers a window closed mid-run. I will check its body against the old inline version line by line.

There are a few edge cases. The shared `ReportBox` does not set `Dock`, but `Page` sets `Fill`, so both windows end up the same. The `MaterialStreams` fallback to one blank item must stay, because `IndexOf` on the product stream name relies on it. That lookup is wrapped in `Math.Max(0, …)`, and the combo box needs at least one item for `SelectedIndex = 0`. `AddButton` must keep adding to column 1 after incrementing `RowCount`, just as the inline code did. Control names such as `btnRun`, `btnPopulate`, `txtReport` and `lblSummary` must survive unchanged, since other code or UI tests may look controls up by name.

Other changes follow from this. The `WELNOLIO.Interfaces.Enums.GraphicObjects` using goes away here because `ObjectType` is now only referenced in the shared file. I should check that nothing else in this form still needs it. Both project files need the linked-source entry, or `AnalysisFormParts` will not compile into them. The LCA form gets the same treatment. The members it still defines locally, such as `AddCombo` and `AddCheck`, are probably fine as they are.

A test should confirm that both windows still build controls with the same names and layout. It should check that with an empty or broken flowsheet the stream list is a single blank item, and that running with no flowsheet gives the warning without starting any work. A thrown analysis should leave "Error: <message>" in the summary label. A successful TEA run should produce the same NPV/IRR/payback/TCI/OPEX summary text as before.